The command-line converter's conversion request type and its accessors have meaningless names (`i`, `ci`, `af`). Anyone reading the entry point or the conversion manager has to guess what they hold. They should have descriptive names so the input-to-output flow reads plainly, with behaviour unchanged.

Today the entry point builds `new i(args[0], args[1])` and passes it to `TDPConvertManager.ConvertFile`. The class stores the input and output paths, and `ci()` and `af()` return them. Only the doc comment and the field and constructor parameter names explain which is which. I'm renaming the class to `ConversionCommand` and the accessors to `InputFile()` and `OutputFile()`, and dropping the parenthetical mapping from the summary. I'm keeping the methods as methods rather than turning them into properties, so every call site only changes its name and the shape of the code stays the same.

Every caller has to follow. In `ConvertFile` that means the parameter type, and I'll also rename the awkward `@as` parameter to `command`. There I'll fold the `File.Create` handle into the `using` declaration, which is equivalent. Other users of `i` probably exist and need a project-wide search. Nothing should behave differently. A test should pin down that the accessors return the constructor's first and second arguments, and that a run with both arguments still writes the output file.